The FTUE game mode code no longer builds against the current singleton and inventory APIs. It still gets the mode controller, player system and inventory system through old `instance()` calls. It also passes an inventory-type argument to `getItemByInstanceID`, which the lookup no longer accepts. Each of these call sites needs to move to the accessors the systems expose today. Behaviour must stay the same: binding and unbinding game mode events, reading the player's faction, and finding the upgrading unit by instance ID. The goal is to get the FTUE flow compiling again without changing what it does.

This FTUE mode reaches its singletons in several places. It takes `GameModeController.instance()` when binding `onGameModeEvent` on entry, again when unbinding it on exit, and a third time in `update()` to find the root `MetaGameMode` and the active `MetaTabGameMode`. It uses `PlayerSystem.instance()` to read the faction and to fetch the player system for the upgrading-unit check. Last, it calls `InventorySystem.instance().getItemByInstanceID(id, default(Null<InventoryType>))`. The singleton APIs have been reshaped and these calls probably no longer resolve. The sibling files updated alongside this one point to the new shape. `GameModeController` and `PopupManager` now go through `get_instance()`. `PlayerSystem` and `HarvestSystem` expose `instance` as a property. The inventory lookup now takes a `model.system.InventoryOwner` as its second argument instead of an inventory type.

I will follow the same convention per type instead of inventing a wrapper. That means `GameModeController.get_instance()`, `PlayerSystem.instance` as a property, and `InventorySystem.getInstance()`. That last accessor name differs from the `m_instance` field one tip file uses. It is the one I intend to call, but I should confirm it exists before relying on it. For the second argument I pass `default(model.system.InventoryOwner)`, matching the tip code. The old call passed a null inventory type, which presumably meant "search any". The new default owner should keep the same unconstrained meaning, but I need to check how `getItemByInstanceID` reads a default owner. If the default maps to some particular owner, the lookup could quietly miss units.

The bind and unbind paths both build a `haxe.lang.Closure` with the same name and hash. They must keep reaching the same controller instance so that unbinding matches the earlier bind. Moving both paths to `get_instance()` keeps them consistent. Other `instance()` callers may still exist in files I have not touched yet, so I will search the project for the remaining ones.

A test should cover the full lifecycle. On entry the mode binds to the controller's signaler, and on exit that binding is released. `update()` still resolves the faction through the player system and propagates an error when `getFaction` fails. The upgrading-unit check still finds the unit by instance ID with the default owner, and it still returns an error when no such item exists.